In the WPF cluster grid-line drawing code, the private field holding the grid size is called `rounder`, even though it is filled from `settings.GridSize` and used as the grid step when deciding which levels get a line. The misleading name makes the rendering logic harder to read and maintain. The field should be named for what it holds, with no change in behaviour.

Right now `UpdateSettings` copies `settings.ShowGridLines`, `settings.GridSize` and `settings.GridAlignment` into fields through `FieldHelper.SetValue`, which also calls `InvalidateVisual`. The rendering code bails out early when the grid is hidden, when `rounder` is zero, or when `topLevel`, `levelsStep` or `levelsCount` is zero. Otherwise, as it walks the tracker levels, it draws a line with `ExClustersDrawers.GridPen` wherever `level.IsMultipleOf(levelsStep, rounder)` holds. The value is the grid size from settings. Nothing in this code rounds it, so `rounder` is simply the wrong name. The same goes for its `#region` label.

I'll rename the field to `gridSize`, matching the settings property it mirrors, and rename the region to "Grid size". I'll also update the three places that use it: the assignment in `UpdateSettings`, the zero check in the early return, and the `IsMultipleOf` argument. The field is private, so nothing outside this class should break, though a quick search for other uses is still worthwhile. The logic does not change: a zero grid size still turns drawing off, and the same levels still get lines. Existing rendering tests, if there are any, should pass untouched. No new test is needed beyond checking that the project still builds.